Two things break at runtime. When a spline tween uses per-stretch time keys, movement along each stretch is timed wrongly, because the stretch's start and end times come out wrong and the speed jumps between points. Separately, a Facebook manager created on demand, without a debug console assigned, crashes in Awake before its Facebook events are set up. Both should just work.

In the spline branch of LeanTweenPaths, the loop above the assignments locates the stretch, and it probably builds curTime as a running sum of timeKeys. The code then sets the stretch's start and end from timeKeys[currentPoint] and timeKeys[currentPoint+1], which treats the keys as absolute times. Each key is actually one stretch's share of the time. So the stretch that was found ends at the running sum, curTime, and starts at curTime minus its own key, timeKeys[currentPoint+1]. Both values are scaled by tween.time as before. I want to confirm that curTime really stops at the end of the matched stretch. A test should show that a spline with unequal keys reaches each point at the summed time.

In MyFacebookManager.Awake, debugConsole.log is called three times. A manager created through Instance has no console assigned, so the first call throws and init and InitFacebookEvents never run. I am guarding each log with a null check rather than creating a console, because logging is optional here. The timing measurement and the init sequence stay the same.